The package's GUID exists only as a runtime Guid value, so it cannot be used where a compile-time constant string is required, such as attributes. The pending-changes key binding GUID exists only as a string. Both forms are needed, and must stay consistent.

Right now `Guids.Package` is a static readonly Guid built from a braced literal. A static readonly field is not a constant, so it cannot go into an attribute argument like a Guid or registration attribute on the package class. `PendingChangesKeyBinding` is the opposite case: it is only a const string, so every caller that wants a Guid has to parse it. I keep the existing `Package` field so current callers still compile. I put the string in a const and build the Guid from it, so the value is written down exactly once. I add a Guid-typed twin of the key-binding string the same way.

I also add a `CommandSet_guid` alias of `CommandSet`. This is probably for code that looks the command set up under that name. It is a static readonly field, so it has to be declared after `CommandSet`. That works because static fields are initialised in textual order, and otherwise it would copy an empty Guid.

A test should check three things. `Package` equals a Guid parsed from the const string. `CommandSet_guid` equals `CommandSet`. The key-binding Guid parses to the same value as its braced string. Any place that should now use the constant in an attribute still needs a look.